In the meter-parameter read routine, the local string that holds the unit is named `mid`. It is filled from the `DataUnits` column or from the meter's own unit answer, and then passed to `GetDetailDataWithScalerAndUnit`. The name says nothing about what it holds, and the same variable has other unclear names in sibling forms. It should be named for what it is, so the read loops are easier to follow and to keep consistent.

In this loop, `mid` starts as an empty string and is then set from `tabCmd.Rows[0]["DataUnits"]`. For the register path it is replaced by `format.GetDlmsUnit(...)`, which decodes the second field of the split `GetDetailData_DLMS` answer. Its only use is as the unit argument to `GetDetailDataWithScalerAndUnit` in case 0. It sits next to `scaler`, and together they make the scaler/unit pair. The name `mid` hides that, so anyone reading the call site has to trace back to find out what the string is. The same pattern appears in the other forms under other names: `strRet`, `strDatatype` and `value`. `strDatatype` is worse than unclear, because it suggests a data type and not a unit.

I am renaming it to `unit` rather than adding a comment. A comment would leave every use site still saying `mid`. I match the plain style of the neighbouring `scaler` here, while the forms that use Hungarian-style names (`strUnit`) keep that style. This is a pure rename: every assignment and the single use must change together, or the build breaks. Any further uses of `mid` further down this method still need a check. Behaviour does not change, so the test is that the project compiles and a read still fills `txtMeterNo` with the same scaled value and unit text as before.